The SVG icon parser fails on common styles. An icon whose style is written as "fill: #ff0000", with a space after the colon as most editors write it, does not read as the hex colour. An icon with a fill of "none" makes the parse throw. Icons with unfilled shapes and normally formatted styles should load and render correctly.

The style reader runs a regex over the style attribute. For each match it stores the name and value groups in _styles, and a later duplicate name overwrites an earlier one. The value is stored exactly as captured, so "fill: #ff0000" probably gives " #ff0000". The brush code then checks whether the fill starts with '#'. That check fails, so the value falls into the else branch, which throws NotImplementedException. The literal fill "none" goes the same way. I'll trim the value when it is stored, so that every consumer sees a clean value. The other option is to trim at each lookup, which scatters the fix. I'll also add a branch for "none" that returns a null brush, which leaves the shape unfilled. Named and rgb colours still throw, and I'll update the comment and the class summary to say so.

The shapes and brushes are WPF types that the test run cannot load, so the test has to reach the nested Style type by reflection. It should build Style from an element whose style is "fill: #ff0000; opacity: 0.5". Then it should check that GetStyleValue for "fill" returns true and gives back "#ff0000" with no leading space.